In the add/edit invoice view, the quantity and unit price fields of the invoice lines format numbers without regard to the application's selected language. Their group and decimal separators may not match what the user expects, and values typed in the local format may not be read as intended. Both fields should follow the culture the user picked in the application.

The view builds each invoice line in code. Quantity is a NumericUpDown with Minimum 0, no spinner, and FormatString "N0". Unit price is set up the same way but with "N2". Neither control gets a NumberFormat, so the "N" format strings probably fall back to whatever culture the control defaults to, likely the thread or system culture. That can differ from the language chosen through LanguageLocalizer, which is where the app keeps its current culture. The result is separators that don't match the rest of the localized UI, and "N2" prices are the most noticeable case.

I'll set NumberFormat on both controls from LanguageLocalizer.Instance.Culture.NumberFormat, and import its namespace. Changing the thread culture globally would be the wider alternative, but it could affect other code that depends on the current culture.

One limit: the value is read once, when the row is built. If the language changes while the view is open, existing rows probably keep the old format until they are rebuilt, and that is worth checking. A test should pick a culture with comma decimals and confirm that a value like 1234.5 shows and parses with that culture's group and decimal separators.